The add-in still carries the old "BPI" naming in its service client and message box types, such as CommonBPIServiceClient and BPIMessageBox. Those names should move to the GARLATOR naming across every action, form and control, so the codebase uses one consistent product name.

ShowCommentAction keeps a CommonBPIServiceClient in m_client and takes one in its constructor along with the shape, the comment marker and the x and y coordinates. Its catch block reports failures through BPIMessageBox.Show(ex, false). The service client and message box types are being renamed to CommonGARLATORServiceClient and GARLATORMessageBox, and the Visio-specific client to VisioGarlatorServiceClient. Any file that still uses the old names will stop compiling.

This is a pure rename, so I'm not adding aliases or wrapper types. Keeping both names around would leave the naming split. Behaviour stays the same: same fields, same constructor parameters in the same order, same Show(ex, false) call. Every caller has to switch at the same time, including the comment thread form's Initialize and ShowForm, MacroDispatcher, the BrowserLinks actions and FileDownload. I'll also search the rest of the projects for leftover BPI references. A successful build is the main check, plus one smoke run that opens a comment and forces the error path to show the message box.